The type that represents a detected edge line or scan pattern is called `H02`. That name says nothing about what the type is, so the row readers and the code that picks the best candidate are hard to follow. Rename it to `EdgeLine` across the reader code, with no change in behaviour.

Right now every reader's `e2PVZ` override takes two `H02` parameters. The abstract base declares the same signature, and its `cj` helper builds and returns `H02` instances. In this file, the supplement selection loops over `brf()`, casts each entry to `H02`, and counts hits through `btl()`. It keeps the entry with the most hits, then builds a second `H02` from `supplementLength` and that winner. One other file already aliases the type as `ScanRow`, so the opaque name is clearly getting in the way.

A plain rename keeps the members `f()`, `btj()`, `btl()`, `n()`, `arh()` and `j()` exactly as they are. Because `e2PVZ` is abstract, the base declaration and every override have to change together or the build breaks. I also have to fix every cast and `foreach` over the ArrayLists, plus the `ScanRow` alias. A remaining `H02` cast or `foreach` would no longer compile once the type is renamed, so I'll search the rest of the project for any remaining `H02` references. Tests should show that decoding results are identical before and after.